The test comments in the tile-game suite each begin with a code such as "J03:" or "J14:". The codes refer to a numbering that nobody reading the tests can look up. The same kind of code appears in the start, playground and meta-game test files, and in a header that speaks of "Home's jobs". A reader sees an unexplained label before each sentence that says what the test checks. The comments should read as plain descriptions of the behaviour under test, starting with a capital letter, with no codes left in any of these test files.

Every test in TileGameTests has a comment above it. Each comment is a short prose account of the behaviour the test drives: Play deals the level and the tiles fly in, only unlocked levels start from the level list, triples vanish from the stack, the finish and failed views work, and the hint, recall, refresh, eighth slot, pause, tutorial and clock all behave as stated. Each comment starts with a tag from J03 up to J14. Some tags repeat: J06, J07 and J11 each cover two tests. After the tag most sentences begin in lower case, because the tag was meant to open them.

The tags come from a job list that the code itself does not hold. Without it they tell a reader nothing, and they make the comments look like they depend on an outside document. The sentences already say everything useful, so I keep them and drop only the prefix.

One option is to keep the tags and add a legend somewhere that explains them. That would keep a second numbering in step with the tests for no real gain, because the test names and sentences already identify each case. Another option is to rewrite the comments more fully, but that risks changing what they claim. So the smallest honest edit is to remove "Jnn: " and capitalise the first word. Where that word is "the", "only", "an", "one", "levels", "from" or "recall", it becomes the sentence start. The two-line comments keep their second line as it is, for example "five level files cycle…" and "closing it advances the saved step." Comments that have no tag, if there are any, stay as they are.

The other test files need the same pass so that no tags are left. StartTests has J01 and J02. PlaygroundTests has J24 to J30. MetaGameTests has J15 onwards and a file header that says "(J15–J23) and the ads (J31)". That header should just say Home, the economy and the ads. The rules file's header mentions "Home's jobs", which echoes the same job list, so it becomes "Home and the ads". After the edit I search for "J" followed by two digits inside comments across the test folder, to catch any stray tag, including one cut off past the MetaGameTests J22 comment.

There are a few small traps. A comment's numbers must stay exactly as they are: 300 coins, 5 a day, 3 s, levels 1, 3, 5 and 7, level 5, level 7, and 35–49 coins. Only the prefix goes. Where one tag covered two tests, both comments lose it on their own, and nothing merges them. I also check that removing the prefix and changing case leaves no double space or stray colon behind.

This is a comment-only change, so the tests' behaviour does not change and no new test is needed. The existing [Fact] methods should still build and pass as before. That is the check: the suite runs the same, and the grep finds no tag left anywhere in the test sources.